The static factory on TooltipState that makes a tooltip point at a world position is misspelled "PointToWortldPosition". The typo shows up at every call site and makes the method hard to find next to its siblings. It should be spelled correctly and match the naming of the other factories.

TooltipState has a group of static factories that share a naming pattern. PointToScreenPosition takes a Func<Vector2>, and the world-space variant takes a Func<Vector3>, but that one is spelled PointToWortldPosition. Each factory just forwards its arguments to a TooltipState constructor, and the Top alignment default doesn't change. So the fix is only the name: the method becomes PointToWorldPosition and its body and signature stay exactly as they are.

I could keep the old name as an obsolete forwarding alias, but this looks like internal UI code where I can find and fix every caller. An alias would just leave the typo around. Renaming breaks every caller of the old name, so I still need to search the project for PointToWortldPosition and update each one. I should also check for reflection or string references to the name. There is no behavior to test. The check is that the project compiles and that no reference to the old spelling remains.